The layout setup code of ThreadedCommentInput has redundant casts. The font assignments for lblPlaceHolderText, txtComment and lblError cast the character-set argument to byte by hand. The Anchor assignment on labelTip wraps an expression that is already of type AnchorStyles in a cast to that same type. These add noise and can trip redundant-cast style checks. The casts should go, and the control must look and behave exactly as it does now: same fonts, same character set, same anchoring.

In the control's initialization code, three controls (lblPlaceHolderText, txtComment and lblError) each get a 9-point regular "Microsoft Sans Serif" font in point units. The last argument, the GDI character set, is written as ((byte)(0)). labelTip's Anchor is set to AnchorStyles.Left | AnchorStyles.Right wrapped in an explicit (AnchorStyles) cast. Neither cast changes anything. A literal 0 is a constant that fits in a byte, so it converts implicitly to the Font constructor's byte parameter. An OR of two AnchorStyles values already has type AnchorStyles.

I'll just remove the casts and leave everything else alone. I need to be sure the plain 0 still picks the same Font overload. The overloads taking a string family name and five arguments expect a byte in the last position, and no int overload competes with them, so the constant conversion chooses the same constructor. I'll confirm this compiles without ambiguity. For the Anchor line, I'll drop only the cast and keep the surrounding parentheses. That leaves some extra nesting, but it is harmless and keeps the edit minimal. I don't want to reformat other parts of this generated-looking block, because that would make the change harder to review.

If a form designer ever regenerates this method, it will probably put the casts back. That is worth knowing, but it doesn't block this cleanup. No other files should need changes. Behavior should not shift, so a test or manual check should confirm three things. The three controls still report a Microsoft Sans Serif 9pt font with GdiCharSet 0. labelTip is still anchored Left | Right. The placeholder, comment box and error label still render at their current positions.